Setting Result or JoinGuid directly on a P_GUILD_DENY_JOIN_ACK message does not reliably take effect. The value is neither serialized nor compared unless its presence flag is already set. SerializedSize can also stay stale after a field changes. Direct assignment should behave like the Builder setters, so the message round-trips correctly.

Today the public setters for Result and JoinGuid write only the backing fields result_ and joinGuid_. The presence flags hasResult and hasJoinGuid are left alone. The doc comment admits that a value set this way is neither serialized nor compared unless HasResult is already true. SerializedSize also caches into memoizedSerializedSize and is never recomputed after -1 is replaced. So a direct assignment on a message whose size was already read yields a wrong size, even once the flag is fixed. The Builder setter sets both value and flag, so the two paths currently disagree.

I could route callers through the Builder instead, but the public setters exist and people use them. Making each setter also set its has-flag and reset memoizedSerializedSize to -1 keeps one behaviour for both paths. I will update the comments on Result and SerializedSize to match. A test should assign each field directly, serialize, parse back and compare. It should also read SerializedSize before and after an assignment to check that the size is recomputed.